The two mailbox checks in this class work correctly, but their code carries noise that makes them harder to read and maintain. Inside the branch that already requires bolNeuerServer to be true, the flag is assigned true again. The FTP response variable has an unclear trailing "2" even though there is no first response. Expressions such as the URL passed to WebRequest.Create and the ReadLine call are wrapped in redundant parentheses. This should be tidied in both methods, in line with the cleanup going on elsewhere, with no change to the servers contacted, the credentials, the timeouts or the results.

There are two methods in this file that build an FTP address from strFTPServer, "Postfach/" and strNummer. Each sends a LIST request and treats a non-null first line from the reader as proof that the mailbox exists. One method waits 30 seconds, and the comment says that is ten times the wait in PostfachExistiert. The other uses a short 3-second timeout so the UI is not blocked for long. Both methods set bolNeuerServer to true inside an if block that only runs when bolNeuerServer == true. That assignment changes nothing. The response is named response2, the URL sits inside a doubled pair of parentheses, and the ReadLine result is wrapped in parentheses as well.

None of this is a bug. It is clutter that makes a reader stop and ask whether something subtle is going on. The repeated flag assignment is the worst of it, because it looks as if the flag might be changed on purpose. I will delete it in both places. I will rename response2 to response and drop the extra parentheses.

I am not going to merge the two nearly identical methods into one helper that takes the timeout as a parameter, even though the duplication invites it. That would be a structural change that touches callers and carries more risk than this cleanup should. The related edits in other files are renames, removals of dead locals and redundant parentheses, and other small simplifications of the same kind, so I keep this change at that level too. The renamed variable only lives inside the using scope, so nothing outside has to change. I should still check that no other response variable in either method would clash with the new name.

Behaviour has to stay exactly the same. The same server, credentials and URL are used, LIST is still the method, each timeout is unchanged, and the null check on the first line still decides the answer. A test against a stub FTP server should cover both methods. It should confirm that a listing with at least one line reports an existing mailbox, that an empty listing does not, and that choosing the new server still uses the second host and its credentials.